Inside CampaignConfig, the private nested class that holds the camera's transit from its current transform onto a chapter's CameraPath is named BuilderEventArgs. That name wrongly suggests an event-arguments type from some builder and hides what the class actually does, which confuses anyone reading the path-following code. The class should carry a name that describes its role as a path transit. Behaviour must stay exactly the same.

Right now CampaignConfig builds a BuilderEventArgs from transform.position, transform.rotation and the chapter's CameraPath in two places. In one it applies the result at once with OnPathUpdate(1). In the other it drives it through iTween.ValueTo from 0 to 1. OnPathUpdate then asks the stored m_currentPath for a position and a rotation at each value. The class's own summary comment explains that it blends a transit segment into the path using startDist and endDist. Nothing about it is event data, so the name is simply misleading. I'm renaming it to PathTransit, which matches what the doc comment describes.

The class is private and sealed inside CampaignConfig, so the rename stays within this file. I need to update the class declaration, its constructor, the m_currentPath field type, and both construction sites. I'll still search the project for the old name in any comments or string references, but nothing outside this class can use a private nested type. No fields or logic change, and the iTween callback is referenced by the string "OnPathUpdate", not by the class name, so it isn't affected. There's no real behaviour to test. Compiling is the main check, plus confirming that zooming into a chapter, both instantly and animated, still moves the camera along the same path.